In the Android target scanning code, the `IDeploymentTargetsExtension` parameter is named `ex` in both the `TargetScanWorker` constructor and `DoScan`. That reads like an exception variable and makes the code harder to follow. It should get a descriptive name. This is a readability cleanup only, and behaviour must stay exactly the same.

`TargetScanWorker` takes an `IDeploymentTargetsExtension` named `ex` and stores it in `m_AndroidExtension`. `DoScan` takes a parameter of the same type, also named `ex`, and calls `GetKnownTargets(ctx, null)` on it inside the cancellation-aware, timed scan. In C# code, `ex` is almost always a caught exception. Here the same code deals with `CancellationToken` and `ThrowIfCancellationRequested`, so a reader could easily mistake the extension for an exception. I'll rename both parameters to `extension`, which matches the interface name. I considered `androidExtension`, to mirror the field, but the parameter type is the general interface, so `extension` fits better.

Only the parameter names and their uses inside each method change. The field assignment and the `GetKnownTargets` call stay the same apart from the name. Callers that use `TargetScanWorker(name, x)` positionally are unaffected. Any caller using named arguments with `ex:` would break, so I should search the project for that. Since this is a pure rename, no new test is needed. Existing scan behaviour and compilation are what confirm it.